Two client networking bugs need fixing. Server selection after pinging should use the fastest-responding server, but today it uses whichever ping reports last. The advance help request (message 1031) also omits the order ID, so the server cannot tell which order the box belongs to.

In PingCallBack, serverTimeOut is only lowered when a faster time arrives, but finalChoosedServerIndex is set on every callback. So the connection goes to whichever server reports last, even though the log names the lowest delay. I'll move the index assignment inside the comparison and change it to >=. With strict >, a round where every server times out with the same value might never set an index, depending on how serverTimeOut starts, and that start value still needs a look. With >=, the last of several equal delays wins, and that tie rule belongs in the comment. pingReslut.Add stays as it is.

The 1031 help request fills dest_user_id, type and id (boxID) but leaves sub_id unset. I'll set sub_id from orderID with the same Convert.ToUInt32 pattern. The plane test asserts the logged message contains sub_id equal to the neighbour's first high-ticket order_id, placed after id. That pins down both the field and the order in the serialized output.